In the LINQ to SQL entity classes of CapaDatos, many property setters first copy the Link-backed field's current Value into a local called previousValue. They then compare that copy against the incoming value. Other properties in the same classes compare against the field's Value directly. The extra local adds nothing and makes these setters read differently from their neighbours. I want every setter in the affected entities to use one consistent form that compares the stored Link value with the new value. Change notification, partial-method hooks and assignment must behave exactly as they do today.

Each of these setters, for CajaID, MonedaID, the one that raises OnMedioPagoIDChanging for _TipoEfecCheqID, BancoID, TipoCambio, NroCheque, NroFactura, TipoFondoID, CuentaBancoID and NroDocRef, follows the same steps. It reads this._X.Value into a typed local named previousValue and tests previousValue != value. Only if that test passes does it call the On…Changing hook where one exists, then SendPropertyChanging, then assign, and so on. The local is used for the comparison and nowhere else, at least in the parts of the setters I am touching. Nothing after the if reads it. The setters elsewhere, such as TotalIngreso and TotalEgreso, already compare this._X.Value != value inline, so these setters are the odd ones out.

The fix is to remove the local and compare the Link's Value directly. I considered the other way round, adding previousValue to every setter for uniformity, but that spreads a pointless local everywhere. The inline form is already the one most of the code uses. Reading Value once either way means the lazy load the Link may trigger happens at the same point, before any hook or notification. The ordering of OnXChanging and SendPropertyChanging stays intact. The local's declared types (string, decimal, short) are the same as the Link's type parameter, so operator resolution does not change. String comparison is still by value. Nullable comparisons in the sibling entity (ExonIgv, MontoExonerado) still use the lifted != semantics, and null against null still counts as "no change".

The same cleanup applies to the companion entity's DescripcionCuenta, PlanPagoID, ExonIgv and MontoExonerado setters. Other files in CapaDatos get related tidying: a redundant string cast in the DescripcionConcepto getter, and storage fields renamed to match their property names (_ArticuloPresentacionPrecioID, _TotalIngreso, _TotalEgreso). Wherever a field is renamed, the Storage string in its ColumnAttribute has to be renamed with it, or the mapping breaks at runtime. Any other reference to the old field names probably needs a look too.

Tests should pin down two things. Setting a property to its current value raises no PropertyChanging and calls no On…Changing hook. Setting a different value raises both, in the existing order. A lazily loaded Link should still load before the comparison.